The OfficeDB setting is meant to choose which SQL Server data-access assembly the factory loads. Today it only works when it names SelleNo.UserLimit.SQLServerDAL. Deployments that name LorraVan.Office.SQLServerDAL instead should get that assembly's OperatorDAL. Operators inserted and looked up through the LorraVan.Service classes should then work end to end with the SelleNo.UserLimit.Models.Operator type, which the service references now use. Separately, SelleNo.UserLimit.DAL.UserInfoDAL.GetUserInf should return an object rather than null, even for a login it does not know.

DataAccess builds its DAL objects from the assembly named in OfficeDB, and the existing test pins the default: RoleDAL and FunctionDAL come from SelleNo.UserLimit.SQLServerDAL. The service references now type operators as SelleNo.UserLimit.Models.Operator rather than a LorraVan.Office model. So whichever assembly OfficeDB names, its OperatorDAL probably has to accept and return that shared type, or the factory's cast fails. I still need to check the LorraVan.Office DAL classes and the factory's interfaces for that. The legacy UserInfoDAL.GetUserInf also needs to hand back an instance when nothing matches, so callers never get null.

The difficulty in testing is that OfficeDB is read once per application domain. Changing the configuration inside the running test process would not take effect, and it would break the other tests that expect the default assembly. I considered exposing a way to reset the factory, but that changes production code only for the sake of a test. Instead the test copies the current configuration file to a temp file, swaps the assembly name, and creates a fresh AppDomain from that setup. The callback it runs has to be a static method so it can cross the domain boundary. It passes results back through SetData and GetData: the DAL type's full name, and the RoleId of an operator that was inserted and then found by name. The AppDomain is unloaded in a finally block, and the temp file is left behind, which is harmless.

The test should pin three things. With the swapped setting, the factory must produce LorraVan.Office.SQLServerDAL.OperatorDAL. An operator inserted with RoleId 7 must come back with RoleId 7 through GetUserInfoByUserId. And in the default domain, GetUserInf("any") must not return null.